The string-splitting helpers in the JSON tools class use vague local names. In extractByPath the array holding the "__" delimiter is called `parameters`. The list parser uses `parameters_a`, `parameters_b`, `values_array_a` and `values_array_b`. These names say nothing about what they hold, so the row and cell splitting logic is hard to follow and easy to break when edited. Renaming them to describe their contents should change no behaviour.

In extractByPath, the array holding "__" is the set of delimiters used to split the path into at most 100 keys. Its name, `parameters`, suggests arguments instead. In the list parser, `parameters_a` holds "],[", which splits the list into rows. `parameters_b` holds ",", which splits each row into cells after its brackets are trimmed. The a/b suffixes hide the fact that one pair works on rows and the other on cells. That matters because the cell loop has subtle rules: it accumulates quoted cells that contain commas, and it trims a leading space only when nothing is being accumulated. I'll rename them to `separators`, `row_separators`, `cell_separators`, `row` and `cells`.

This is a rename only. I'm keeping the split calls as they are: the same delimiter strings, the 100-segment limit, the RemoveEmptyEntries options, and the Trim('[', ']') on each row. I'm not restructuring the code or adding a shared constant, so the risk stays small. Existing tests for path extraction and for parsing nested lists should pass unchanged. It's worth checking that they cover cells with embedded commas and spaces after commas.